The public int array `h` on NotificationManager holds per-weapon counts read back from the background reply. Its one-letter name says nothing about what it stores, so both the reply parsing and the Inspector are hard to follow. Give it a name that says it holds weapon counts.

NotificationManager exposes a public `int[] h`. The background-reply handler splits the reply on '|' and writes each parsed integer into `h[i]` by index. It never grows the array, so the array must already have at least as many slots as the reply has entries. The weapon-buying code elsewhere tracks counts per weapon in a `WeaponNum` collection, so this array is probably the per-weapon counts coming back from the plugin. Renaming it `weaponNum` matches that vocabulary. I keep it an index-based array rather than switching to a keyed map, because the reply is a positional list.

The field is public, so any other code reading `NotificationManager.h` probably needs updating, and I still need to search the project for that. A serialized value set in the Inspector under the old name may also be lost, and I need to check that the array still gets sized correctly after the rename. The parsing comment should name the new field. A test should feed a '|'-separated reply and check that `weaponNum` receives the values in order.